After a batch of river samples is processed, the summary's maximum depth reflects only the last sample, so deeper readings earlier in the batch are missed. Separately, samples taken outside the start and end edge steps can reset and reuse whichever edge accumulator was last assigned, corrupting the edge discharge totals. Both should give correct results.

The batch path calls UpdateSummary with the last index and false once the loop finishes. The comment there explains why that is enough for discharge: those figures are already accumulated up to the last sample. Maximum depth is not accumulated, though, so with false the summary probably sees only the final sample's depth. Passing true should make UpdateSummary take the maximum over all samples. I still need to check what the flag does inside UpdateSummary and what it costs on large batches.

The accumulator bug is in the step selection. The start-edge and end-edge steps assign their own accumulators. Every other step just calls Reset on _prSample.Accumulator, which still points at whatever was assigned last. If that was an edge accumulator, its totals get wiped. I'll add a dedicated _accumulatorShared field, assign it in that branch, and then reset it, leaving the edge accumulators untouched. Tests should check two things: a batch whose deepest sample is not the last one reports that deeper value, and end-edge totals survive a following mid-section sample.